When commitments are processed, the cost-centre lookup filters by member names that the cost-centre items probably do not have. As a result the project probably fails to build. Lines should be found by the SASE commitment key when one exists, and by the commitment's own key otherwise.

Today, when FK_EncargoSASE is greater than 0, the code takes from ListaCentroCusto the entries whose FKEncargoSASE equals it. Otherwise it matches FKEncargo against PK_Encargo and then adds the off-budget lines from DictEncRubr for that commitment. The branching is right, but the member names it reads probably do not match the cost-centre item type. That type seems to expose FK_EncargoASE and Fk_Encargo. I still need to check its definition to confirm this, and the odd "ASE" spelling is unclear but appears to be the real name. Other parts of the project are being aligned the same way, with filters rewritten to the members their types actually expose.

I'll point both lambdas at the existing members rather than add alias properties to the item type. Aliases would duplicate state and hide the mismatch. VB ignores case, so only the underscore matters in Fk_Encargo. The branching stays as it is: a value of 0 for FK_EncargoSASE still uses the commitment's own key, and only unlinked commitments get the extra-budget lines. A test should cover two cases. A SASE-linked commitment should receive only the entries carrying its SASE key. An unlinked commitment should receive the entries with its PK plus the DictEncRubr lines.